The screen-notes AI chat sender no longer builds: when it adds the recent-context text or the problem notice to a chat result, it tries to set properties on the result record after copying it. The project must compile again, with the same appended text.

`ProjectAiChatSendResult` is a positional record, so `Answer` and `SafeMessage` are init-only. Today the sender copies the result with an empty `with { }` and then assigns to `ok.Answer` or `partial.SafeMessage`. The compiler rejects that, in both the no-guard sent branch and the guarded unsent branch. The last branch already works because it sets `Answer` inside the `with` initializer. I will use the same form in the other two branches. Making the record's properties settable would also compile, but it gives up immutability for every caller, so I am not doing that.

Behaviour should stay as it is. An unsent result with no guard messages comes back unchanged. A sent result with no guard messages gets a newline and `recent` appended to `Answer`. An unsent result with guard messages gets the notice appended to `SafeMessage`, because `Answer` is not shown in that case. A sent one gets both the notice and `recent` appended to `Answer`. Tests should cover those four cases, check that duplicate guard messages show up once joined by "／", and check that the input result object is left unmodified.